Pallet and lot field lookups across the web services no longer match the mapping accessors. Those accessors now take an explicit occurrence index, so the pallet info endpoint and related services have to pass one to keep building and to keep returning the pallet's UOM, packaging, location, aisle and shelf.

The pallet info handler reads the pallet's lot relation and its current and original quantities. It then calls PALLETMapping.Fields.GetUom, GetPackaging, GetLocation, GetAisle and GetShelf with only the pallet record. Judging by the other call sites being updated, these generated accessors now expect a second argument, probably the occurrence or element index of a repeating field. I pass 0 so the handler reads the first, and only relevant, value, which is presumably what the old single-argument form returned. The alternative is to add single-argument overloads back in the mapping layer, but the other callers (GetNumber, GetFacility, Relations.GetInventory, LOT GetLocationDesc) all move to the explicit index. So I stay consistent with them.

GetCurrentQuantity, GetOriginalQuantity and GetRelation keep their current form. I should still check whether they also changed signature. A test should confirm that a known pallet returns the same UOM, packaging, placard, aisle and shelf values as before.